The login scene's e-mail login panel and the password-request window are not wired to the login handler, so logging in with e-mail and password or requesting a new password cannot be exercised. The handler should reach these fields so that both flows work and can be tested.

Right now Host adds LoginHandler to the "_loginHandler" root without setting anything on it. Its fields for the login panel, the name and password inputs, the password-request window, its input and its request button are probably left null. Code that reads them when the e-mail login or the password request runs would then fail. Engine.AddScript already accepts a configuration callback, so I can assign those fields there, before the handler starts. I resolve everything from wrapper_login/Anchor_Center, since loginpanel and PasswordRequestWindow both sit under it. The loginpanel lookup that the code already does for AnimateLoginPanel confirms the path for one of them.

If a path is wrong, Find returns null and the .gameObject access fails early, which is better than a silent null later. The login tests should cover typing into login_inp_name and login_inp_password, clicking LoginBtn, and seeing "Your name or password is wrong." while no /game/start call is made. They should also drive the password-request window through its input and button.